The bsBt* and Bt* button classes, and the designer code that sets a Hint on them, need a common base button that the project does not currently provide, so they cannot build. They need that base back, with the icon left of the caption by default.

The button classes in this file describe their own layouts. One uses an ampersand so Alt+M presses it, and toolbar buttons are 80x40 with the icon at TopCenter. They all expect one shared base button type, and that type is not defined in the project. The other forms are moving from the separate bsControls and backsteps namespaces to plain RalmeVio names, so the controls are probably being folded into this project, and the base has to live here too. I will add a thin subclass of Button rather than pointing every subclass straight at Button. Designer files assign Hint, so the type needs a public string Hint that defaults to "". Nothing reads it, and I will say so in its comment.

The constructor sets ImageAlign to MiddleLeft, which gives the icon-left-of-caption default. Subclasses such as the toolbar button set TopCenter in their own constructors, which run after the base one, so their value wins. The DesignerCategory("code") attribute keeps the file opening as code rather than in the designer. Because MiddleLeft differs from Button's own default, the designer may write ImageAlign out explicitly. I still need to check that every bsBt* and Bt* class inherits the new type. A test should create an instance and confirm ImageAlign is MiddleLeft and Hint is "". It should also confirm that a toolbar subclass still ends up with its icon at TopCenter.